When the catchment assignment dialog opens, its controls are filled from the options before the source type is forced to Catchment. As a result they can reflect a stale source type. The site-data assignment-type combo also always lists the general types, even when "closest representation" is checked. The dialog should open consistent with the options it edits.

Today the initialization calls m_mediator.Initialize() and then sets m_mediator.CurrentItem = Options. Only after that does it overwrite Options.AssignmentSourceType with Catchment. The comment even admits this happens after the controls were filled. So the bindings push whatever source type the caller passed into the controls, and the later assignment never reaches them. The fix is to set AssignmentSourceType first and then hand Options to the mediator. I could instead re-push or refresh the bindings afterwards, but reordering is simpler and keeps the mediator as the single fill step. The existing comment has to be reworded to say "before".

Separately, cmbSiteDataAssignmentType.DataSource is always siteDataGeneralAssignmentTypes. When rbAssignSiteByClosestRepresentation is already checked at setup, the list should be siteDataViaRepresentationPointsAssignmentTypes instead. I choose the list from that radio button's state at the time the DataSource is assigned. Whether that radio is already set at that point depends on ordering relative to the binding, which I still need to confirm. A test should open the dialog with a non-Catchment source type and with closest-representation preselected, then check both the controls and the combo's list.